An administrator authenticated for one mandator can still act on another mandator. They can edit the mandator in their authentication dataset, or pass a different mandator argument, for example when listing administrative users or setting a customer's lock level. These calls should be refused, so that each mandator's data stays within that mandator's reach.

Today IsAuthenticated calls Authenticate again with the he_User values and compares only the role. Whatever sits in the dataset's he_mandant row is never checked against the stored one. SetLockLevelForCustomer and its sibling take a mandator argument and check only IsAuthenticated and HasFullAccessRights, never whether that mandator matches the authenticated one. I want IsAuthenticated to require exactly one he_mandant row whose MANDANT and LDAP_PFAD match what Authenticate returns. The lock-level methods should also reject a mandator that differs from ads.he_mandant[0].MANDANT. User create and update should stamp Mandant from the dataset rather than trust the submitted row.

The test authenticates normally, then sets he_mandant MANDANT to "other". GetAllAdministrativeUsers should then yield no result element, probably because it returns null when authentication fails. SetLockLevelForCustomer for "other" on a fresh customer should return "false" and leave no task data behind.